The advice-form code for company pensions no longer builds. It still uses field flags and a coverage-type value that the shared enumerations do not offer any more: the income-change flag, the sum and subtotal flags, the customer-particulars flag, and the old old-age coverage type. The neighbouring calculator and product code have already moved to the current members. This form should use them too, so the module compiles again. The form should still work as before: the income field recalculates on change, both totals stand out, and the deviating-end-age block still appears for old-age cover.

The Beratungsbogen builder tags its entry fields with BT_Kennzeichen values. It also decides from BT_AngabeIstRenteInfo.Create(person) whether the end-age justification block appears. Today it compares that result against BT_ST_Versorgungsart.Alterversorgung. It tags the monthly income field with GehaltBasisAenderung, the "SummeVersorgung" field with Summenfeld, the "Versorgungsluecke" field with ZwischenrechnungSumme, and the heading plus the first three checkboxes of the end-age block with BesonderheitenKunde. The other BavOF files that change alongside this one already use members such as BT_ST_Versorgungsart.Alter, Berufsunfaehigkeit and Tod, and flags like SetterNichtAufrufen, BAV3 and DBAutomatischErstellen. So the enumerations this module compiles against have probably been replaced, and these five references no longer resolve.

I have no option to bring back the old names. The fix is to map each use onto the closest current member by its intent. The coverage type is the easiest case. The calculator now passes BT_ST_Versorgungsart.Alter for old-age cover where it used to pass the Ali variant, so the check in the end-age block should compare against Alter. That keeps the block tied to old-age cover only.

For the income field, the old flag meant "the salary basis has changed, recalculate". RechnenBeiWeiter, which triggers a recalculation when the user continues, is the nearest current equivalent. The flag is still added whether or not an income entry exists. The rest of that branch stays as it is: the default is taken from the first entry, the field stays empty when there is none, and it remains required.

The two totals are harder. The current set seems to have no dedicated sum or subtotal marker. What both flags did in the UI was make the figure stand out, so I give both "SummeVersorgung" and "Versorgungsluecke" the AnzeigeFett flag. Their old distinction is lost. I accept that, as long as nothing outside this file still branches on the difference. That needs a look in the renderer and in any PDF output. The bedingungSummeVersorgung condition and the tuple that computes the gap do not depend on these flags, so they stay unchanged.

The end-age block is where I am least sure. The heading and the three checkboxes ("HoehereBeitragsaufwand", "WeiterePersonenHaushaltseinkommen", "WegfallZukuenftigerVerpflichtungen") all carried BesonderheitenKunde. I map that to Ueberschrift, because the heading is what the flag mainly grouped. Putting a heading flag on checkboxes is odd, though. I need to check how the front end treats Ueberschrift on a bool checkbox, so the boxes do not lose their input behaviour. The inline comment that names BesonderheitenKunde will be out of step with the code and should be revisited. MaxEndalter and the free-text field keep no such flag. The checkboxes still start unchecked through SetStandardWert(false) and are still bound with GetWertEfiKundenangaben and SetWertKundenangaben.

Any test should pin down the following. The block appears for a person whose Rentenart resolves to Alter and is absent otherwise. The income field carries RechnenBeiWeiter, is required, and is preset only when an income entry exists. Both total fields carry AnzeigeFett. The three checkboxes default to false and accept input. Beyond that, the main check is that the whole BavOF project compiles against the current enumerations. Other files not yet migrated will surface there.